Two startup problems need fixing. When the user settings file is corrupt, the program should offer to reset it and then delete the broken file. On Mono, where the inner exception can be an XML parse error, it instead fails with a cast error before the file's path is known. Separately, when the licence has expired, the read-only state (new and open commands disabled, form buttons blocked) is applied only after the user answers the expiry prompts. It should be in place first, so that nothing during those dialogs or the browser launch leaves the program half-restricted.

In frmMain's load, the settings read is wrapped in a catch for ConfigurationErrorsException. To find the file to delete, it takes the inner exception if there is one and otherwise the exception itself, then casts the result with CType to ConfigurationErrorsException and reads Filename. The comment assumes Mono always throws the file's own exception with no inner one. That assumption is too narrow. Under Mono the inner exception can be the underlying XML error, which is not a ConfigurationErrorsException. Then CType throws InvalidCastException inside the catch block, and the user never reaches the reset prompt.

The fix is to prefer the inner exception only when it really is a ConfigurationErrorsException, and otherwise fall back to the caught exception, which is already typed correctly. TryCast combined with If does exactly that. I prefer this to catching the cast failure or testing with TypeOf, because it keeps a single expression and needs no extra branch. It also covers all three cases: an inner ConfigurationErrorsException naming the file (the usual .NET shape), an inner XML error, and no inner exception at all. I'll rewrite both comments. The one above the assignment should describe when the inner exception is used. The one above IO.File.Delete should refer to sFileName rather than claiming the inner exception always carries the path.

One edge case remains. Filename could be Nothing even on the chosen exception, and then File.Delete would throw. This change doesn't address that. It probably deserves a separate look, but I won't claim it is handled.

The expired-licence branch shows a Yes/No prompt first. It calls Process.Start on Yes and shows an error box on No. Only after that does it set AppExpired and disable the new-estimate, new-invoice and open items on mdiMain. Until the user dismisses the dialogs, the program is still fully enabled. If anything in that stretch fails, for example Process.Start throwing because no handler is registered for the address, the flag and the menu changes are probably never applied. The fix is to move the prompt and its If block below the last menu disable, just before Exit Sub. That way the restrictions are applied unconditionally before any user interaction. The Yes and No outcomes and the message texts stay exactly as they are, and the existing Exit Sub still skips syncing the close-program option at the end of Load.

Nothing else in this file needs to change for either fix. The other estimate and invoice forms have their own edits, which are unrelated to these two paths.

For tests, I want three cases for the settings failure: an inner ConfigurationErrorsException (its Filename is used), an inner non-configuration exception such as an XML error (the outer Filename is used), and no inner exception (the outer Filename is used). None of these should raise a cast error. For expiry, I want to check that AppExpired is True and all the listed mdiMain items are disabled both after choosing Yes and after choosing No. Ideally I'd also check they are set even if opening the renewal page throws.